The shared UI button and rect component no longer exposes its members as `touchable` and `rectMesh`. They are now `touchableObject` and `meshWrapper`, and color is set through `Color`. Dialogs such as LeagueAwardDialog still use the old members, so they no longer compile against the component. Every dialog needs to work again: masks block touches, buttons fire their callbacks, and the mask fades in.

LeagueAwardDialog reaches into its mask and claim button through `touchable` and `rectMesh`. In Awake it sets a down handler on the mask that returns true, so touches are consumed. SetRewardEvent puts a click handler on m_claimButton that runs the callback and then hides the dialog. The show code and OnMaskUpdate set the mask color, with alpha tweened from 0 to 0.902 over 0.5 s. These members have been renamed on the shared component. The old names probably no longer resolve.

I'll switch each use to `touchableObject` and `meshWrapper.Color` and leave the behaviour as it is. The component is used all over the project, so I don't want to add compatibility aliases on it. The same rename has to go into the other dialogs and items too: GloryUpDialog, LevelUpDialog, which also uses `uv`, NoEnoughDialog, WarningDialog, HelpDialog, which also uses `alpha`, CarDeliverDoneDialog, and DesignOrderItem. I should search for any remaining uses. For testing, the project should compile, a touch on the mask should still be blocked, the claim callback should run before Hide, and the mask alpha should still animate.